The location edit screen misbehaves after it has been left and reopened. Each time the screen resumes, tapping the alert level, alert sound or distance row, or toggling the ash alert box, reacts once more than before. In some languages the distance label comes out garbled when nautical miles are in use. The screen can also crash on resume or pause when it has no location to edit. Each tap or toggle should act exactly once, the distance label should read correctly in every unit and language, and a screen without a location should resume and pause without crashing.

SetContent is called from OnResume so that values changed in the picker screens show up when the user comes back. It also attaches the CheckedChange handler of AshAlertCheck and the Click handlers of AlerLevelLayout, AlerSoundLayout and DistanceLayout. The comment on OnResume already admits that each call adds them again. After a few trips to a picker and back, one tap runs the same handler several times. That probably opens stacked picker screens or flips and saves the ash alert setting more than once.

The smallest fix that keeps SetContent as the single place that fills the screen is to detach each handler with -= right before attaching it with +=. Removing a delegate that was never attached does nothing in C#, so the first run is unaffected. I could move the wiring into OnCreate instead, but SetContent is where the views are filled and the handlers are set up today, and detaching first keeps that in one place. For the checkbox the order matters. The handler must come off before Checked is set to Location.AshAlert, so filling in the stored value never counts as a user change, and then it goes back on. The existing comment already relies on that order.

The distance label replaces "km", then "nmi", then "mi" with localized strings. The ordering only protects against the raw "nmi" being split by "mi". It does not help when the localized nautical-mile string itself contains "mi", because the third replace then corrupts it. Text in nautical miles has no plain "mi" left to translate, so I skip the "mi" replacement when MapFragment.UseNauticalMiles is true. The distance picker's list item does the same three replacements with the same flaw, so it needs the same condition on its own useNauticalMiles.

OnCreate does nothing when Location is null, probably by returning early. OnResume and OnPause still run in that case. OnResume calls SetContent, which reads Location.AshAlert. OnPause writes Location.Name. Both would throw. I guard both with a null check. The saving in OnPause, which is SetChanges followed by SaveLocationsToSettings, only happens when there is a location. base.OnResume and base.OnPause must still be called in every case.

A test should open the edit screen, go to a picker and back more than once, then tap a row once and check that only one picker opens and only one sound plays. It should toggle the ash alert and check that the value flips once. It should show a distance with nautical miles enabled and check that the label is intact. It should also resume and pause the screen without a location and check that it does not crash.